Missing or invalid physical-quantity configuration on MPC4G2 protection sections, and similar hydro data checks, is reported as a plain Error. It should be an activation error instead, so the problem blocks activating the configuration rather than being treated as an ordinary editing error.

Right now Mpc4g2QuasiStaticCustomProcessingBlockProtectionSection adds to the base rule set one IsNotNullValidationRule on the PhysicalQuantity of the DcDomainParameters, at ValidationResultLevel.Error. The sibling sections do the same at Error level. These are position, quasi-static pressure, quasi-static temperature and housing expansion, and they also carry EqualsValidationRule checks for the expected quantity. HydroDataEntity.ValidateNode also uses Error level for its quantity, display-limit and flux-probe checks. The intent is for these to count as activation problems. So I only change the level argument to ActivationError and leave the rule kind, the selector lambdas, the conditions and how the set merges with the base rules as they are. I could define a shared helper or override the level in the base class, but each rule states its level inline, so editing each call keeps the change small and consistent.

The level has to change the same way everywhere, or the sections will report the same kind of problem in different ways. The cast to DcDomainParameters still throws for other domain-parameter types; that is outside this change. A test should build a custom section with a null PhysicalQuantity and check that the result is at ActivationError and not Error. It should also check that the base rules still come through.